The loop that builds one row per retention battle in the battle-detail popup holds each instantiated row in a variable called `obj`. The name says nothing about what the object is, so the body is hard to skim: every label lookup and colour assignment reads as an operation on "some object". The local should be renamed so it reads as the row it is. This is purely a readability cleanup. Everything the popup does must stay exactly the same, including which rows appear, their colours, label text and animations.

Inside the foreach over `BehaviourSingleton<ServerManager>.Instance.retentionBattles`, the loop instantiates `m_element`, parents it under `m_container`, and tints its Image with `m_winColor` or `m_loseColor` depending on `battle.result`. It then fills the EnemyName, EnemyShip, PlayerName and PlayerShip texts through `FindChild` and starts the `AnimateElement` coroutine with either "BattleDetailBoxWin" or "BattleDetailBoxLose". On a win it also writes `battle.rewardMoney` into "Win/SoftGain". All of this goes through a local named `obj`, which hides the fact that each instance is one row of the battle list. The comment above the loop already talks about showing "a row for every battle", so `row` is the obvious name.

I'll rename the local everywhere it is used in the loop body and change nothing else. The `animator` local, the `delay` argument, the child paths and the coroutine calls stay as they are. I'm also leaving the repeated `FindChild(...).GetComponent<Text>()` chains alone, although a small helper could collapse them. Folding that refactor into a rename would make the change harder to check, and the goal here is only a clearer name. The same goes for the long localizer and blueprint expressions.

The rename is scoped to a single loop iteration, so it can't clash with outer names, as long as nothing else in the method is already called `row`. I should check that before renaming. No other file refers to this local, so nothing else needs to change. There is no behaviour to pin down beyond what existing checks cover. If anything, a quick manual open of the popup with both a winning and a losing battle confirms that the colours, texts, the SoftGain value and the animations are unchanged.